The IP range filter's code has noise that makes it harder to read. The index variable that holds the position of '/' is reused for the position of '-', so its name is wrong half the time. Several calls carry explicit casts that add nothing: on the registry-value argument to the IP range check, and on the byte fill constants in the mask helpers. Tidy this up so the parsing and expression code reads plainly. Filter behaviour, parsed ranges and generated expressions must stay exactly as they are.

The range parser first looks for '/' and treats the text as an address plus a prefix length. It computes the start with MinValue and the end with MaxValue. Further down it reuses the same local to look for '-' and splits the text into explicit start and end addresses. That local is called `slash`, which is misleading in the dash branch. I'll rename it to `separator` in both branches. Every use is inside this method, so nothing outside it is affected.

The casts are next. MinValue and MaxValue pass `(byte)0` and `(byte)0XFF` as the `fill` argument to Mask, whose parameter is already `byte`. C# implicitly converts constant ints that fit in the target range, and both 0 and 0xFF fit, so dropping the casts compiles to the same thing. The `(Expr.FAString)` cast on `Expr.RegistryValue(RegistryValue)` before `Expr.IsIpInRange` is harder to judge. It is only redundant if IsIpInRange accepts what RegistryValue returns, or if a suitable implicit conversion exists. That probably holds, because the same cleanup is being done for WildcardMatch and the string-literal Concat calls elsewhere. Before removing the cast I still need to check IsIpInRange's parameter types and the conversion operators. I also need to be sure overload resolution does not quietly pick a different overload. I'm leaving the `(Expr.FAInteger)` cast in the other filter alone, since that cleanup does not touch it.

A test should show the behaviour is unchanged. A CIDR input where the mask is not a multiple of 8 should still zero-fill and one-fill the right bytes. A dash-separated range should give the same start and end. The expression built for Allow and Deny modes should produce the same serialized value as before.